The manager test fixture cannot yet support tests for submitting a report or exporting it to PDF. The seeded connected user has no date format, and the in-memory database holds no date format row, even though the seeded company already refers to date format 1. Code that formats dates for the user, such as report export, probably has nothing to resolve. The fixture should give the user and the database a usable date format, so that submit and PDF export tests can run against realistic data.

The fixture registers a singleton `ConnectedUser` with an ID, account, company, culture "en", the Euro devise and a DbName. It sets no `DateFormatID`. Seeding inserts two `Devise` rows, an account, a company with `DateFormatID = 1`, and an entity. No `DateFormat` row is inserted, so that company reference points at nothing. The new tests submit a report and render a PDF whose text must contain the report name, the expense description and the amount. The export probably formats dates through the user's date format, and the submit path may too. With no date format on the user, or no matching row, those paths would likely fail or give empty output.

I will set `DateFormatID = 1` on the connected user, which matches the company's existing reference. I will also insert one `E.DateFormat` with ID 1, a short format "dd/MM/yyyy" and a long format "dddd dd MMMM yyyy". Reusing ID 1 keeps the user and the company consistent, so I don't need a second format. I put the insert next to the devises and before the company, which reads naturally even if no foreign key checks apply. I still need to confirm that the date format table is created earlier in the schema setup, alongside the other `CreateTable` calls.

The two new tests pin down the behaviour. After `Submit`, the report's actual status should be Submitted, and the last `SyncClientData` entry should be ("ReportManager", "Submit"). The PDF export should produce a single document whose text contains the report name, "Grand Hotel" and "87.50".